When adding an entity to the collection fails because the entity, its ID or its name is already present, the error message is generic and does not say which entity caused it. The message should name the offending entity, so users can find and fix the clash.

Both add paths (the positional insert and the plain append) run the same guard. If mEntities already contains the entity, or mIDsMap has its ID, or mNamesMap has its Name, they throw an ArgumentException with the bare Resources.ERR_ADD_FAILED text. Nothing ties that message to the entity that failed. Validation errors across the model and the AST code are being reworked to pass the relevant name or position into the resource string. I want this collection to match, so I'll pass entity.Name through string.Format at both throw sites.

The resource string needs a {0} placeholder for this. I still need to check that ERR_ADD_FAILED, and any localized copies of it, get one. Without it the name is silently dropped, and a stray brace would make Format throw instead. Entity.Name could be null. Format copes with that and prints it empty, so that is fine. A test should add a duplicate-named entity through both paths and check that the exception message contains the name.